When the background upload job replays the locally saved failed SQL inserts and modifications, it wipes the whole record file afterwards, even if some statements failed again. Those records are lost for good. Records appended while the replay was running are lost too. Statements that still fail should be kept for the next attempt, and so should newly added records.

Right now ClearAllRecord just deletes FilePath under mLock. The upload loop calls it after replaying every InsertRecord and ModifyRecord, whatever the result of PermissionBLL.RunSql. Any statement that fails again disappears. The lock is only held during the delete, so a record added between SeekAllRecord and the clear is also lost.

I want the clear to act only on what was actually read. The caller keeps the counts it read and collects the items whose RunSql returns false, with locks because they run inside Parallel.ForEach. Under mLock I reload the file, remove the first readInserts and readModifies entries, and put the failed ones back in front. Anything appended after the read stays at the tail. This probably relies on appends only going to the end and on nobody else trimming the file between the read and the clear. I'm moving the serialize step into a shared Save helper. Rewriting the file is better than deleting it, because a delete cannot keep the newer entries. The tests that used to call ClearAllRecord() just to reset state now need File.Delete. A test should check that a failing insert survives a replay, next to an insert that succeeds.